The driving-school move test, EachDrivingSchoolMoveIsPostedWithItsValidMoves, is skipped today. Its skip note says the level-6 race scene (7) is not yet wired for a move. So nothing checks that a move in that scene is recorded and posted with its valid moves. The test should run and pass, and the result should not depend on real-time waits.

Today the test sets DS_Lap, loads scene 7, runs 60 frames, and presses Steering_Btn_Call F twice with a "wait 3" after each press. It then expects ActionsRecorder.selectedAction to be forward and "Move 1 recorded: forward (1 so far) of" in the output. The skip note says the scene lacks the Track, nodes and the Player tag, so a move never reaches a waypoint. I now need the steps that drive it there. First I expire the countdown via Countdown_UI.Counter_Expire so steering is accepted. Then I set Gear_Multiplyer to 1 and MaxDistanceToGoal to 0.04 so the car path behaves predictably.

I would rather not trust timed waits to carry the car onto the WP_F_1 detector. Instead I read that detector (DS_L6_WP_Detector) and fire its trigger ("wp") myself after each press. A short frame count or one-second wait follows, so the move is recorded in a fixed order. The same setup sequence probably suits the strat-parts test elsewhere, which also moves the car. The asserts stay as they are. They pin down that the first forward move is both selected and posted.